In the shortcut key configuration control, clicking the assign or remove buttons with no tree node selected causes a crash. Typing text that is not a recognised key combination, or a key that cannot serve as a menu shortcut, also breaks or is stored anyway. Both actions should quietly do nothing in these cases, so a bad click or bad entry never harms the configuration.

Both the assign handler and _btnRemove_Click start by casting _tvConfigureKeysTreeView.SelectedNode to a TreeNode and then build a key from it. When nothing is selected, SelectedNode is null and the next use of it throws. The fix is to return at once when _TreeNode is null. The assign handler also reads _cmbShortcut.Text later without checking it. A KeysConverter parse of made-up text throws, and a value that parses can still be something ToolStripManager.IsValidShortcut rejects, such as a bare letter.

I want to validate before the XPath update begins, right after the existing item == null return, so a bad value never writes anything partly. An empty or whitespace-only box leaves the value at Keys.None, which I read as clearing the shortcut. That path still has to be followed through to make sure the later code handles None. A failed parse or an invalid shortcut just returns. This matches the silent early returns already in the handler, so I am not adding a message box. Tests should cover no selection for both buttons, junk text, a bare-letter key, an empty box, and a valid combination such as Ctrl+O.